The time-across-years report is wrong for power factor. Each month already shows the right percentage, but the yearly total and the quarter columns add the months together, so a site at 85 % every month shows a total of about 1020 and quarters of about 255. For power factor, the total and each quarter should be the average of the months that actually have a value, so twelve months at 85 % give 85. Every other quantity should keep summing as it does today. The time-across-items report needs the same fix.

Right now, when a month's value lands in a detail row, the code adds it into the month column and then adds the same amount, `unadded_val`, to `detailRow.Total`. `CalcQuarters` builds each quarter by adding its three month columns, treating a missing month as 0, and leaves the quarter null only when all three months are null. For energy or cost that is correct. Power factor is a ratio, though, so summing it gives nonsense. The months are fine already: the UI test expects each 2023 month at 85. Only the totals are wrong.

The fix is to branch on `request.QuantityTouType == TouType.PF`. For the total, I won't try to track a running average. Each time a month is written, I recompute the total as the average of the month columns 1 to 12 that are not null. Doing that inside the existing per-value step keeps the flow the same and means the total is right whenever the loop stops. The cost is twelve reads per update, which is trivial. At the point where this runs, month `mi` has just been written, so there is always at least one non-null month and `Average` can't throw on an empty set. One thing I still need to confirm: this indexes the row by integers 1 to 12 the same way the existing `detailRow[mi]` does. That only holds if the month columns really sit at ordinals 1 to 12, so I need to check the dataset's column order.

For the quarters I want to keep the existing sum and null handling as they are. A small `months` function gives the divisor for a quarter starting at a given month. For anything other than power factor it returns 1, so those results stay byte-for-byte the same. For power factor it counts the non-null months in that quarter, floored at 1 with `Math.Max`. The floor matters when all three months are null: the sum is 0, dividing by zero would give NaN, and the quarter is set to null by the existing branch anyway. A quarter with only one or two months averages just those. Missing months still contribute 0 to the numerator but aren't counted in the divisor, so they don't drag the average down.

I also have to check where `CalcQuarters` gets `request`. The method is static, so `request` must be reachable from a static context, or the method has to take it as a parameter or become an instance method. I need to look at that before I rely on it. The doc comment on `CalcQuarters` should also say that power factor quarters are averages rather than sums.

The time-across-items report builds totals and quarters the same way. It gets the matching change: the total is averaged over months that hold a double, and the quarterly block gets the same `months` divisor keyed on the `__cIDX_` month indexes. Its comment about partially filled quarters summing only the months they have should probably be updated to mention the power factor case. `grandTotals` there is still incremented by summing, and I need to check whether that feeds anything shown for power factor.

For the test, the existing UI case has Main Meter bills at 0.9 and Meter 2 bills at 0.8, so each site-level month is 85. I'll widen its check from the 2023 row's first 12 columns to the first 13, so the year total must also read "85". That pins down the average in the total. A useful addition would be a quarterly case with a partially filled quarter, to show that the divisor counts only the months present. Another would be a non-power-factor quantity, to show that its totals still sum.